Several methods in the world-map camera controller use throwaway local names: aa, temp, temp3, dir1 and dir2, newPos, key1 and value. Readers have to trace each one back to learn what it holds. This is worst in the tile-selection code, where a packed tile key and a boss-city anchor key sit next to each other and are easy to mix up. Please rename these locals after what they actually represent and drop pointless intermediates. Behaviour must stay exactly the same, with no change to selection, camera movement or battle-bounds logic.

The camera controller has a handful of locals whose names say nothing. In the loop over WorldMapMgr's m_allBase, `aa` holds the result of WorldToViewportPoint. That result is checked for 0 < x < 1, 0 < y < 1 and z > 0 to decide whether a base is on screen. In the battle-bounds check, `temp3` is the normalized horizontal offset from m_inBattleCamera to the main camera. It is dotted against the flattened right and forward axes to get xDif and yDif. In the drag handler, `dir1` and `dir2` are the negated, ground-projected forward and right vectors. In the evil_castle click branch, `newPos` is the castle's map coordinate from PosToCoordinate, not a position at all.

The confusing pair is in selection. `key1` is the tile key packed as x * 10000 + y. `value` is filled by IsKVEBossArea with the boss city's anchor key. Selection then moves to that anchor tile, and the later static-type lookup chooses `value` or `key1` depending on isBossCity. With names that bland it is easy to pass the wrong one.

The names I pick follow from the code. `viewPos` fits the viewport result, and `offsetDir` fits the normalized offset. `backDir` and `leftDir` fit because they negate forward and right. The existing comment already says the camera moves against the finger, and the new names make that explicit. `castleCoordinate` fits the PosToCoordinate result. `tileKey` and `anchorKey` fit the selection pair, and the existing comments on packing and anchor tiles already use that language.

The one structural change is in the headquarters assignment. `temp` only passes result.transform.parent.gameObject straight into typeTrans.SetHeadquater, so I inline it. That is still guarded by the existing result != null check, and nothing else reads temp. Apart from that, I keep the rest as pure renames. I considered folding tx/ty into viewPos directly, or pulling the repeated GetVector3NoHeight(...).normalized calls into a helper. Either would widen the change beyond a rename. The "move against the finger" math in particular is easy to break by accident, so I leave it alone.

Edge cases are only about scope. Every renamed local is method-scoped, so I need to check that no new name shadows a field or another local in the same method. moveDir is assigned rather than declared in the drag handler, so it is probably a field. offsetDir, backDir and leftDir must not clash with any members. In the selection method, anchorKey and tileKey must not collide with the `key` declared in the earlier castle branch, or with anything further down. Both out parameters (`out key` for GenMapKey and `out anchorKey` for IsKVEBossArea) still declare and initialize the same way as before. The anchorKey / 10000 and anchorKey % 10000 split keeps integer division, just as value did.

No other file needs to change, because these are locals. Testing should confirm that nothing changed. Bases strictly inside the viewport and in front of the camera should still be picked for headquarters. Drag direction and speed should be unchanged. The battle-limit flags should trip at the same offsets. Clicking a tile inside a KVE boss area should still snap to the anchor coordinate and consult the static-type map with the anchor key. A normal tile should use its own packed key.